File locations are requested through many overlapping store-location names (current user, user, app data, user data, temporary and others) that probably all mean the same local per-user folder. Callers should use one consistent name so every feature agrees on where its files go.

In this helper, XmlDocFolder resolves a "TempScanFiles" folder and TempDocFolder a "TempFiles" folder, both through StoreRegistry.FolderOf with StoreLocation.CurrentUser. Elsewhere the same kind of per-user data is reached through Application, UserDocs, Temporary, WorkgroupOrUser, Logs, User, AppData, Suite and UserData. It is hard to tell whether these really differ or are just aliases. I am folding all of them into StoreLocation.Local, and the install-side ones (PluginFolder, Program, System) into ProgFiles and ProgFilesData. Keeping the aliases and only documenting them would leave the same ambiguity in place for the next caller.

Here I only swap the location argument and keep the subfolder names. If CurrentUser used to resolve to a different root than Local, files left in the old TempScanFiles or TempFiles are stranded. They are temporary, so that is probably acceptable. I still need to check whether FolderOf creates the folder when it is missing. Any enum member I drop means every other caller has to be updated before the build passes. A test should confirm that both properties resolve under the same root that StoreLocation.Local yields, end in their own subfolder names, and stay distinct from each other.